The options test walks every setting in the options menu by key except screen mode, which it skips outright. Nothing checks that switching screen mode from the menu shows "Screen Mode: Full Screen" or that the game is still full screen after a restart, so a regression there would go unnoticed. The test should drive that row like all the others and check both the label and what survives a restart. The test class summaries should also drop their "Issue N:" prefixes and just describe what they cover.

Right now the first options test builds a key array with one entry per row. Screen mode gets KeyCode.None, and the loop skips any row holding None. Every other row gets Left or Right, then the test asserts on the shown labels and on what is in force. Later, the restart test checks SoundVol, noFlicker, screenShakeLevel, retroWeaponSwap, altAimMode and difficultyLevel, but not the screen state. Screen mode was probably left out because the test engine could not yet follow a full-screen change reliably. Since that can now be driven, the cleanest fix is to give the row a real key, Right, and drop the None special case, so the loop treats all ten rows the same.

What the test has to pin down is two things. After pressing Right, the shown label at index 5 must read "Screen Mode: Full Screen". After the restart, Screen.fullScreen must be true, next to the other kept settings. I am not adding a separate screen-mode test, because this one already covers the whole menu pass and the restart check.

Making screen state part of what persists has a knock-on effect. The letterbox and pillarbox tests in the audio/window tests set a full-screen resolution before booting. They probably need to start from a clean Engine.Reset(prefs) and call PlayerPrefs.Save() so that boot reads the state they set. Once each test resets first, the trailing SetResolution back to a 1280×720 window is no longer needed. I am also removing the issue-number prefixes from the summaries in these test files.